The cuenta corriente transaction's web code is cluttered with explicit `(decimal)(...)` casts wherever an integer attribute is formatted for output. This affects the `long` ids, the `int` plan code, the `short` combo values, and the button `Enabled` and `Visible` flags. Each cast wraps the argument to `StringUtil.LTrimStr`, `StringUtil.Str` or `StringUtil.NToC`. Amounts that are already decimal are passed bare, so the style is inconsistent. I want these formatting calls cleaned up across the transaction's files so they read uniformly. Every string sent to the client, hidden field and combo value must stay exactly as it is today.

The code formats many numeric attributes into strings: for `AssignAttri` and `AssignProp`, for `gx_hidden_field`, for combo `CurrentValue`s, and inside `getValidValue`. The decimal ones, such as `A48CuentaCorrienteDebe`, `A51CuentaCorrienteMonto` and `A54CuentaCorrienteTipoCambio`, go straight into `StringUtil.NToC`. Every integral one is first wrapped in `(decimal)(...)`. That includes `A36CuentaCorrienteId` and `A37EntidadId` (read with a `(long)` cast), `A42PlanCuentaCodigo` (read with an `(int)` cast), `A41CuentaCorrienteRol` and `A47CuentaCorrienteDebeHaber` (assigned through `(short)`), `IsConfirmed`, and the `bttBtn_*` flags. It also covers the matching `Z*` copies. C# already converts `short`, `int` and `long` to `decimal` implicitly, so these casts add noise and do no work.

The goal is readability and consistency, not a change in behaviour. So the first thing I check is overload resolution. With the casts gone, the compiler picks an overload from the argument's static type. If `StringUtil` only offers `decimal` parameters for `LTrimStr`, `Str` and `NToC`, the same method gets called and nothing changes.

I still need to look at the real overload sets before I trust that. Suppose one of them also has a `double` overload. Then `long` converts implicitly to both `decimal` and `double`, neither conversion is better, and the call becomes ambiguous. That would at least fail loudly at compile time. The quieter risk is an overload taking `long` or `int` that formats differently from the `decimal` path, for example in padding, sign handling or rounding. That would change output without any error. If such an overload exists, I need to confirm it gives the same text for the given lengths and decimals.

The casts should go everywhere the pattern appears, not just in this file. The same expressions recur in the transaction's other partial files: `standaloneModal`, the button visibility code, the `gx_single_line_edit` calls, the `cgiGet` parsing section, and the combo normalisation code. Leaving some casts in place would defeat the point. I will keep the `(short)`, `(int)` and `(long)` casts on values coming back from `NumberUtil.Val` and `CToN`. Those are narrowing conversions, so they are required. The explicit `Convert.ToDecimal` in the range checks stays too, since it is a different construct.

A few formatting details need care. The combo round-trip formats `A41CuentaCorrienteRol` and `A47CuentaCorrienteDebeHaber` with `Str(value, 1, 0)`, then `Trim`, then `getValidValue`, then parses back with `NumberUtil.Val`. Any change in padding there would break the combo normalisation. The hidden `Z*` fields are probably compared on post-back, so their text has to stay byte-identical. Ids go through `LTrimStr`/`NToC` with length 10, plan codes with length 8, and `IsConfirmed` with length 4. The separators also matter: "." in the hidden fields and "," in the edit controls.

A test should render the form and run an Ajax refresh before and after the cleanup, then compare the emitted attributes and hidden fields. The values should include zero, a 10-digit id, an 8-digit plan code, each combo value from 1 to 5, and the button flags at 0 and 1. The parsed and normalised values for `A41CuentaCorrienteRol` and `A47CuentaCorrienteDebeHaber` should match as well.